Local variable names in the data-access mapping helpers are misleading. In the Vistas_Grillas Copy and Convert methods, the object being built and returned is named vista_Grilla_old. That reads as if it were a previous or discarded state, when it is actually the fresh result. The Vistas_Forms Convert helper has the same problem, and a few other spots use names that are cryptic or say the wrong thing. The names should describe what each variable really holds, so that readers don't misjudge the logic. Behaviour must stay exactly the same.

The two static helpers for grid views are Copy and Convert. Copy takes a Vistas_Grillas and produces a new Vistas_Grillas. Convert produces a VistasGrillaEnt, and it also sets Guid, which Copy does not. Both copy the same long run of properties field by field. When item.Vistas is not null, both also fill in CodVista and NombreVista from the loaded view. The local that receives all of this is called vista_Grilla_old, even though it is the newly built value each method returns. Nothing about it is old.

The trouble is only the name. A reader meeting "_old" in a mapping method will naturally look for a "new" counterpart, or guess that the method compares or undoes something. None of that exists here. The mixed casing with underscores also differs from the camelCase that most of the codebase seems to use for locals. I'll rename the variable to vistaGrilla in both methods. It names the kind of object without inventing a role for it, and it fits the neighbouring style.

I could go further and turn the assignment runs into object initializers, or pull the shared assignments into one helper, since Copy and Convert nearly duplicate each other. I'm leaving that alone. The goal is readable names with zero behaviour risk, and restructuring would widen the review. I want this to stay a rename that can be checked line by line. The null check on Vistas and the comments around it stay as they are. Copy still leaves Guid unset, and that should stay visible rather than get blurred by a refactor.

The same pattern shows up elsewhere, so I'll fix those places too. The Vistas_Forms Convert uses vista_form_old for its result, and that becomes vistaForm. In the authentication check, ssU holds the active users matching a user name, so I'll call it usuarios. The query there still materializes with ToList inside the using block, before the context is disposed, and the rename doesn't touch that. In the combo query, the list named componentes is built from GuidItemCombo, which means it holds the combos themselves, not their components. Calling it combos makes it agree with the comment above it about excluding products that are combos. Concat with selected and the Contains filter stay the same.

Since these are purely local renames, there are no callers and no public signatures to update. The risk is only a missed occurrence. The compiler will catch that, because the old identifier would no longer resolve. I need every use within each method renamed, including the return statements and the assignments inside the Vistas null-check branches.

No new test is really needed, but it's worth making sure existing coverage holds. For Copy and Convert, a test should confirm that every listed property carries over. It should check that Convert sets Guid and that Copy leaves it at its default. It should also check that CodVista and NombreVista are filled only when Vistas is loaded and stay unset otherwise. For the combo query, a test can confirm that combo items and items already selected into the current combo are left out of the results.